A Window's Toolbar property currently stores whatever value it is given, but the window never shows a toolbar. Nothing is drawn under the menu, the toolbar's Opening event never fires, and later edits to its items have no visible effect. Assigning something that is not a toolbar also goes unnoticed. The window should show its toolbar under the menu bar and keep it current as items or their menus change. The toolbar's Opening should fire once per window, before the window shows. An overflow-opening event should reach scripts, and a wrong type should give a clear error.

Right now the Window.Toolbar setter in WindowMethods only retains the new value for native storage, releases the old one, and stores it in state.Toolbar. The window's content is a DockPanel holding a Menu docked to the top and a Canvas surface, so there is nowhere to put a toolbar. The only change subscription is MenuMethods.Changed, and it only refreshes the menu bar. The toolbar item classes and their state now exist elsewhere, so the window is the piece that has to host them.

For hosting I'll use an Avalonia CommandBar, created hidden and docked at the top between the menu and the surface. WindowState gets a ToolbarHost to hold it, alongside MenuHost. Building the bar from the toolbar's items belongs in ToolbarMethods.Fill. The window side only posts that work to the UI thread in a RefreshToolbar helper and passes null when there is no toolbar, so Fill can hide the bar. That matches how RefreshMenuBar already marshals its work, so I won't build controls inline on the VM thread. The CommandBar's own Opening event maps to the toolbar's OverflowOpening. That runs on the UI thread, so it has to be queued with ControlMethods.QueueEvent instead of fired directly. It also looks up the window's current toolbar at that moment, because the toolbar may have been replaced.

Opening order needs care. Today the window's Opening fires first, then FireOpening runs over its controls. The toolbar's Opening should come after the window's handlers, because those handlers are a natural place to assign the toolbar, and before the controls' Opening. I'll track ToolbarOpened per window so it fires only once, and add an OpeningRunning flag set in a try/finally around the window's Opening. If the setter runs while that flag is true, it must not fire the toolbar's Opening itself; the call after the window's handlers does it. If the setter runs after the window has opened, it fires immediately. If it runs before opening, the open path handles it. Assigning a new toolbar resets ToolbarOpened, so the replacement gets its own Opening. Assigning Nothing just clears the bar.

For validation, the setter accepts Nothing, or an object that ToolbarMethods.GetState recognises. Anything else throws a RuntimeError saying "Window.Toolbar requires a Toolbar." This check comes before any retain or release, so a bad assignment leaves the current toolbar untouched.

To keep the bar current, I'll subscribe to ToolbarMethods.Changed. I'll also extend the existing MenuMethods.Changed handler, because a toolbar menu button's menu can change too. In both cases I refresh only windows whose toolbar is concerned with the changed instance, using ToolbarMethods.Concerns. That way an edit to one toolbar doesn't rebuild every open window's bar. Whether Concerns handles item-to-toolbar and menu-to-item links well enough still needs a look.

Tests should pin down several things. The toolbar's Opening fires exactly once, after the window's Opening and before the controls'. Assigning it inside the window's Opening handler does not fire it twice. Assigning a toolbar after the window opens fires its Opening. Replacing the toolbar fires the new one's Opening. Assigning a non-toolbar throws and keeps the old value. Clearing the toolbar hides the host. Changing an item or a menu an item uses rebuilds that window's bar and no other's.